In AddFormFromDT, the local point filled by elem.Bbox is named dummy1, yet its Y is what every component is shifted against. The name hides its purpose. It should say that it holds the element's box top-left, matching the sibling layout methods, so readers follow the repositioning math.

AddFormFromDT declares two STPoints, dummy1 and dummy2, and passes both by ref to elem.Bbox. dummy2 is only a required out slot, but dummy1 is not a throwaway. Its Y is compared with _nextY, and each component in elem.CompList gets MinusY or PlusY by the difference before it goes into _primtiveList. Calling that value "dummy" suggests it is ignored when it actually drives placement. The same pattern appears in the sort-and-place code and in AddDetailTable, so I'll rename the variable to boxStart in all of those places for consistency.

This is a pure rename. dummy2 stays as it is, since it really is unused after the call. The comparisons, the float casts and the order of the Add calls must stay unchanged. No test change is needed beyond making sure existing layout output is identical and that the build finds no leftover references to dummy1.